When one server is chosen with "Select Server..." on the archive wizard's accounts step, the hosts dialog does not accept a computer that is selected in the tree. OK should accept a selected computer node so that the chosen server's accounts can be listed and added.

When _isClosing is not set (the one-server case), HasAnyCheckedServer does not look at the tree. It returns True only when _selectedProfileIndex is 1. So the answer depends on a profile index rather than on what the user actually picked. A user who expands CORP and selects DC01 is probably refused, and the dialog shows a message box instead of taking the server. In this mode the real question is whether the selected node is a computer. Computer nodes are keyed "D<domain>\<computer>", so a backslash past the first character means a computer node. Domain nodes have no backslash. I keep the _isClosing branch, which still searches checked nodes at any depth, as it is. I also guard against SelectedNode being Nothing.

I also update the summary comment to match. Elsewhere, the archive form's Collect calls now pass empty user-name and password arrays, one entry per server, so the current credentials are used. The test should open the dialog, select DC01 under CORP and press OK, then assert that no message box appeared while the dialog was open. It should then check that the CORP accounts are listed and that the archive reflects bob's rights through the Payroll group.